Code that reads values off the JSON wrapper objects keeps wrapping ResolveStringForKey, ResolveListForKey and ResolveBoolForKey calls in explicit casts. The casts add noise and make the accessors look as if they return object. The codebase should read these values directly, without the redundant casts.

In this file, the JSON parsing assigns AdditionalIdentifier, whose value comes from "additionalIdentifier" or falls back to "id", and OrganizationId, from "organizationId". Each does (string)json.ResolveStringForKey(...). Across the other JSON-backed classes the same pattern appears: (string) on string lookups, (CPList) on ResolveListForKey and (bool) on ResolveBoolForKey. Since the assignments still have to compile once the casts are gone, these resolvers probably already return string, CPList and bool. That would make the casts pure noise that suggests an object-returning API. I should confirm those return types before dropping anything.

I'll remove only the casts that match the resolver's own type. Casts that do real conversion stay, such as (ulong) on ResolveLongForKey for the Box part offset and size. Behaviour should not change. Null strings still come through, which matters for the fallback chains, such as the mail, mailNickname, userPrincipalName lookups. A test should pin down that parsing with "id" but no "additionalIdentifier" still sets AdditionalIdentifier, and that a missing key still yields null.